When the configured service name is empty or blank, the restart path builds an "sc start" command with no service name and still shuts the app down, so the service never comes back. Blank names should be rejected up front so the service stays running.

In SameProcessLifecycleManager the restart path reads _settings.ServiceName and rejects it only when it is non-empty and contains one of the ShellMetaCharacters. The comment already admits the gap: a null or empty name passes, the command becomes "sc start" with nothing after it, and we go on to start the relauncher and stop the application. A name that is only whitespace passes the same way. Either case stops the process with nothing able to bring it back. I'm switching the guard to string.IsNullOrWhiteSpace(service) OR the metacharacter check, which covers null, empty and whitespace-only names in the same early return. That return is a Validation error that leaves the service running, which is the outcome we want here.

The error text changes to "is empty or contains characters…" so it fits both causes. The comment should describe the new behaviour. Tests should pin null, empty and whitespace names to the InvalidServiceName error with no shutdown. A name with a metacharacter should still be rejected, and a valid name should still go through.